Pressing Space to shuffle the old line-circle scene is unreliable: the press is only noticed when that render frame happens to run a fixed step, so taps on other frames are silently lost. Every Space press should trigger a shuffle, whatever the physics timing.

MeshBuilderOld checks Input.GetKeyDown(KeyCode.Space) inside FixedUpdate and sets circle.lerpFactor to 1 there. GetKeyDown is true only for the render frame in which the key went down. A frame with zero fixed steps never runs that check, so the press is dropped. The existing SpaceForcesAShuffle test hides this because it presses Space on the third frame, which has a fixed step. The fix is to move the check into Update, which runs every frame, next to the mesh upload. The rest of FixedUpdate, such as the toLocalSpace handling, stays where it is.

The test should cover the failing case. I'll step the engine up to the seventh frame, which has no fixed step, and press Space on that frame. Then I'll run one more frame, since the shuffle itself probably happens in the frame after the key press. After that I'll assert that lerpFactor is -1 and that parametersA holds the earlier parametersB centers, amplitudes and periods. The comment about the frame timing needs updating to match.